The TDA38740 wizard reads and writes the wrong bits whenever a register field does not occupy a whole 16-bit word. The register definitions count Start from bit 0, the least significant bit. The wizard treats Start as an index from the most significant end, so displayed values and written values are wrong. Fields should land on the bits they are defined to cover.

GetBufferValue and UpdateBufferValue build a 16-character binary string with the odd byte first, so character 0 is bit 15 and character 15 is bit 0. Today they call Substring(register.Start, register.Length) on that string. That only works if Start is counted from the MSB. Because Start is meant to count from bit 0, a field at bits 0–3 gets read from bits 15–12 instead. The fix is to compute the string index as 16 − (Start + Length). When splicing in a write, the tail also has to begin at 16 − Start. An alternative would be to reverse the string or redefine Start in the register data. I prefer to keep the data as it is and change only the indexing.

The same mistake probably exists in the sibling wizards, such as TDA38640, TDA38641 and their revisions, so they need the same correction. Tests should cover a field at bit 0, a field at bit 15, and a full 16-bit field. Each should confirm that reading a write gives back the same value and that neighbouring bits stay unchanged.